When a service call returns a DTO whose OutputData DataSet exists but holds no tables, the result logging throws, because it reads Tables[0] without checking. Incoming requests with an empty InputData DataSet fail the same way. Logging row counts should never break a request. Empty DataSets should simply skip the count.

In this file, handle logs the incoming request and, when InputData.InputData is non-null, logs Tables[0].Rows.Count. The result path does the same. If OutputData.OutputData is non-null, it reads Tables[0].Rows.Count into resultCount and logs it. The existing comment already admits this throws when the DataSet has no tables. A non-null but empty DataSet is a legal DTO, so diagnostic logging should not turn it into an exception for the caller. I'll extend both conditions to also require Tables.Count > 0. When the count is skipped, resultCount keeps whatever value it had before the block. That is probably its initial value, but I should check how it is declared and used further down. I could wrap the reads in a try/catch instead, but that hides real faults. The explicit guard matches how the null check is already written.

The same handle/result logic exists in another class in the DORTATOR namespace. It has the same Tables[0] reads, so it needs the identical guard. I'll also drop the stale part of the comment so it just says only the first table is counted. A test should send a DTO whose InputData is an empty DataSet and return one whose OutputData is an empty DataSet. It should assert that no exception is raised and the response still comes back. A DataSet with rows should still log its count.